The update manager should read the update address from the same Setting.xml that the licence manager writes and the automatic checker reads. Today it can build a different path from the same folder, so a saved update address is never found and updates silently skip it.

The update manager joins CommonApplicationData and the relative folder (for example GarsaNex\LanteTro PDF\) with Path.Combine. The licence manager and the checker instead append a backslash only when one is missing and then concatenate. Path.Combine adds the platform's own separator. Under Mono that is '/', so the string differs from the one the licence manager built, File.Exists fails, and updateURL stays null. I want one rule everywhere, so I build the path the way the others do: trim any trailing backslash, then add exactly one. For a single trailing backslash this gives the same result as the "append if missing" check. I am also fixing the comment so it says the path matches the licence manager's, not only the view model's.

The folder names elsewhere change from CommonLook to LanteTro, and the update manager already uses the LanteTro names, so they now line up. A test should have the licence manager store an update URL that points at a dead local port and turn automatic update on. It should then check that the automatic checker reports true and that the update manager comes back with ERR_SERVER_DOWN. That proves both of them found the stored file.